The logging helper `Default.DSUtilLog` has grown several overlapping switches that gate debug output. In this connector every call passes `DSLog.gAppFlagDebugO_on` twice, as `bDebug_on` and as `bDebug_Mapping`. Other callers use `debugmode` or `bDebug_on` alone. This makes calls noisy and easy to get wrong, and nobody can tell which switch actually decides whether a line is written. The helper should take one debug switch, named `DSUL_Debug`. Every caller should pass it by that name and keep the same flag it uses today, so logging behaves as it does now.

Every `DSUtilLog` call in this connector passes the same four leading arguments: a message, a detail string, `DSConstantArea.ETLExecutableName` and the number 300. It then passes two named debug arguments, `bDebug_on` and `bDebug_Mapping`, both bound to `DSLog.gAppFlagDebugO_on`. This pattern appears in the local-agent and remote branches that report success or "General failure" after `ExecuteRemoteNonQuery`. It also appears in the two places that log `sInfo` and then the raw `sNonMDS_SqlCommand` before creating a `WebCommunication`, and after `StartProtocol` in the two map paths that log `sMDS_SqlCommand`. Elsewhere, callers reach the same gate through `debugmode:`, and at least one passes `bDebug_on:` alone. That means one logging concern is spread over three parameter names.

The reason for the change is the helper's signature. I am reducing its debug gating to a single parameter, `DSUL_Debug`, so each caller states one flag. Once the old parameter names are gone, every call that uses `bDebug_on:`, `bDebug_Mapping:` or `debugmode:` by name stops compiling. This file has ten such calls, so all of them must move.

For this file the mapping is simple. Both old arguments already carry the same value, so whatever the helper did with the pair, the result probably equals what it now does with that one value. I pass `DSUL_Debug: DSLog.gAppFlagDebugO_on` and drop the second argument. I keep `gAppFlagDebugO_on` as the source and do not switch to `DSLog.bDebug_on`. The other files use `bDebug_on`, and this file's choice of flag is not mine to change here. The positional arguments and the code 300 stay exactly as they are. So does the multi-line verbatim string that joins `RefreshControl.ComandResult` with the SQL command in the failure branches. Only the trailing named argument changes.

I considered keeping the old parameters as optional extras, or adding an overload marked obsolete so callers could migrate gradually. Optional parameters that overlap tend to make overload resolution ambiguous when arguments are named. They would also keep the same confusion alive, with two flags that might disagree and no clear rule for which one wins. A single named parameter, with every caller updated at once, is cleaner. Because the argument is named, its position among the other optional parameters does not matter. That matters for callers such as the bulk-copy code, which pass a fifth positional boolean before the debug flag.

Beyond this file, the `DSUtilLog` definition has to change. Every remaining use of `bDebug_Mapping:`, `debugmode:` and `bDebug_on:` against `DSUtilLog` needs the same treatment, including the bulk-copy loader and the metadata reader. A project-wide search for those names should find them all. I still need to check whether any caller passed the old flags positionally rather than by name. Those calls could bind silently to a different parameter after the signature changes.

For testing, the build is the first check, since stale named arguments fail to compile. Beyond that, a test should call the connector paths with `gAppFlagDebugO_on` set and with it cleared. It should confirm that the success, failure and SQL-command lines are written or suppressed exactly as before, and that the message and detail text is unchanged, including the SQL appended after `ComandResult`.